In the mixed-model dialog, dragging onto the dependent, independent, by, subject or time combo boxes can crash the application. Every drop handler looks up the dragged variable in the main variable list by the row index held in MainFrame.dragVarToTable. When that index is negative, as when the drag starts from a list inside the dialog instead of the main variable browser, the lookup throws. Such drops should be quietly ignored and leave the dialog as it was. Other analysis dialogs with the same kind of drop handler need the same fix.

Each DragDrop handler on cbxyvar, cbxxvar, cbxbyvar, cbxsubj and cbxtimevar starts by reading MainFrame.varvw.Items(MainFrame.dragVarToTable). It then takes SubItems 2, 3 and, in most handlers, 4, which hold the variable's name, label and type. The handlers never look at the drag data itself. They assume the drag began in varvw and that dragVarToTable points at a valid row. A comment elsewhere in the project says that lstxvar sets the index to -1 when a drag starts there, and other in-dialog lists probably do the same. A drop that comes from one of those sources passes a negative index to the Items indexer, and the unhandled exception ends the drop badly.

The simplest fix follows the existing design: the index is the only thing the handlers trust. So each handler first checks whether dragVarToTable is below zero and exits at once if it is, before any lookup and before any combo box text changes. I could inspect e.Data instead, or reject the drop earlier in DragEnter. But the DragEnter handlers set the effect to Move unconditionally, and changing how drag sources report themselves would reach across many forms. A guard at the top of each drop handler keeps the fix local and cannot change what happens on a valid drop.

The guard only catches negative values. An index that is too large, for example a stale value left over after varvw was reloaded, would still throw. That case is not handled here and probably deserves a separate look. The subject and time handlers read only SubItems 2 and 3, but they fail on a negative index in exactly the same way, so they get the same guard. The identical pattern sits in the s2_anova, s3_xtable, s3_table1, s4_cor, s4_icc, s4_polychor, s5_clogit and s5_rbreg drop handlers, so they need the same one-line check. A project-wide search for MainFrame.varvw.Items(MainFrame.dragVarToTable) is worth doing to catch any handler not yet covered.

A test should set dragVarToTable to -1, fire a drop on each of the five combo boxes, and confirm that nothing is thrown and each box keeps its previous text. A second case should drop a valid varvw row and confirm the box is still filled as it was before the guard existed.